The scene setup code builds the game's UI and prefab list by hand, but it leaves several pieces out. The HUD resource counters have an animated-text component whose label is never assigned. The WAR panel has no buttons for the flight aids and consumables (auto move, high auto, turbo, shield, bomb, compass), so the player cannot use them or see how many they own. The prefab list has no pooled stars for the turret level stars that CWBlockBuild.CreateStar creates. The built scene should supply all three so that these features work in play.

Right now each HUD entry gets a CWResourceUI with a "Value" child that carries UILabel and CWAniText, and m_AniText points to that CWAniText. Nothing sets the CWAniText's own m_kLabel, though. The component probably writes its animated number through that field, so it either does nothing or throws. The label sits on the same GameObject, so the fix is to set m_kLabel to that object's UILabel. That is clearer than relying on the component to find it at runtime, which I can't confirm it does.

For the WAR panel I need six children, one per aid type: CWAuto, CWHighAuto, CWTurbo, CWDetecting, CWBomb and CWCompass. Each child is named after its type without the "CW" prefix and carries that component. I'll build them in a loop over the type names, which matches how the HUD entries are built with Child. Each of these components probably finds its count label or button by itself. I still need to check whether any of them expects an assigned field or child, as the HUD entries do. If one does, it needs wiring here as well, in the same way as m_kLabel.

CWBlockBuild.CreateStar pulls stars by name from the pooled prefabs. The list currently pools only the shots, in m_gInstGameData, plus the flying block. I'll add "BuildStar3D" and "BuildBigStar3D" to m_gInstGameData with a count of 20 each, built with the Asset helper rather than the Shot helper the other pool entries use. A pool fits better than g_PrefabList because stars are spawned often and reused. Whether CreateStar looks them up by the GameObject's name still needs checking against Asset's naming.

A test should load the built scene and check four things. Every HUD CWAniText has a non-null m_kLabel that is the UILabel on the same object. The WAR panel has all six aid children, each with its component. The prefab pool returns a star for both star names. Building a turret with stars should not throw.